The game store window no longer builds after the shared store, item and UI APIs were reworked. The currency, store-action and voucher sub-type values were renamed. The text box and text style factories take their arguments differently. The character appearance can no longer be changed in place. The inventory view handed to the preview needs more lookups. The store, its confirmation dialog, the test top-up and the three service vouchers (name change, hair restyle, armour change) should behave exactly as before, with the helmet still hidden from the preview.

Today the window refers to the old names throughout. It uses `GameStoreCurrency.Gold` and `GamblingGold` for the currency combo, the balance line, `CurrencyName`, the tooltip's hunt-gold flag and the query request. It uses `GameStoreAction.Purchase` and `TopUp` for the buy confirmation, the dialog title check and the test top-up. It uses `ItemSubType.Rename`, `Restyle` and `Reforge` for the service panel's pointer routing, its instructions, its drawing, its confirm-enabled rule and the preview. The shared enums now spell these as game gold and hunt gold, buy and test top-up, and name change, appearance change and armour gender change. This is the same kind of rename that turns `NoPreference` into `AcceptAll` in the drop filter window. Every reference has to follow. I keep the mapping one to one so no branch changes meaning. The dialog still picks the confirm title for a buy and the refund title otherwise. The balance still reads `GameGold` for game gold and `HuntGold` for the other.

The UI constructors moved too. `UiTextBox` no longer takes `onTextChanged` and `onLayoutChanged`. I pass the editor and style positionally, then a boolean as `false`, then `textInput`, then `invalidated: InvalidateChrome` and `textChanged: FilterChanged`. The old call left that boolean at its default, which was probably `false`, but I want to confirm what the flag controls. `CreateTextStyle` no longer offers a `textDirection` named argument that skips alignment. So the body style now states `TextAlignment.Leading` before the reading direction. I assume Leading is what the old default gave, so left-aligned text in left-to-right languages stays put. It is worth checking a right-to-left language.

In `DrawServicePreview` the code copies `_serviceAppearance` and assigns `Hair` and `HairColour` on the copy. The appearance type evidently no longer has settable members, so I build the previewed value with a `with` expression instead. I could reach for a constructor, but `with` keeps every other field. That matters because the equality check against `_previewAppearance` decides whether the paper doll is rebuilt and the old one disposed. A field lost during the copy would make every frame look like a change and rebuild the doll each time.

The private inventory adapter has to satisfy a larger interface. The slot-based `TryGetEquipment` keeps its rule that the helmet slot reports nothing. I write it as a plain block that sets `item = default` first, because the tuple-assignment trick reads poorly.

The new item-id overload forwards to the inventory and then rejects anything whose `Slot` is the helmet, so the preview cannot get the helmet back by id. In that case the out value is still filled with the helmet while the method returns false, and callers must ignore it. `TryGetCarriedInventorySnapshot` simply forwards.

Other files change in step and the rest of the project probably has to compile against the same renames. I should also check that the enum members kept their numeric values, since they travel in `GameStoreRequestMessage`.

Tests should pin down several things:
- a buy confirmation carries the buy action and opens with the confirm title, while a refund uses the refund title;
- a top-up always sends game gold;
- choosing hunt gold sets the tooltip snapshot's hunt-gold flag;
- the name-change confirm button accepts only 2–20 letters or digits;
- the armour change needs a selected armour;
- the restyle preview is rebuilt only when hair or colour actually changes;
- the adapter hides the helmet both by slot and by item id.